The home controller treats two server error codes, 303 and 101, as special: 303 with a next scene redirects immediately, and 101 loads the login bonus scene. Both are written as bare numbers in the request's expected-error list and in the checks. A reader cannot tell what they mean without the comments. The values should be named so the intent is clear and they stay consistent with the rest of the error handling.

Right now the coroutine that starts the Evmelio.Api.User.Index request passes a two-element int array of 303 and 101. My reading is that these are codes the request should tolerate rather than treat as generic failures, but I still need to check that against StartRequest. Later, the user_index handling compares error_code against 303, together with a non-empty next_scene, to redirect through LoadTargetControl. In the home setup it compares against 101 to load "LoginBonus" additively. The same numbers appear in three places, and only the comments explain them.

I'll refer to these codes through named constants on ErrorManager: ERROR_CODE_SEE_OTHER and ERROR_CODE_LOGIN_BONUS. I still need to look at whether ErrorManager already defines them. If it doesn't, I'll add them there with the same values, 303 and 101, so behaviour is unchanged. I prefer ErrorManager over a local constant in this controller because the codes are server-wide, and other screens probably need them too. A test should confirm that a 303 response with next_scene still redirects, and that 101 still triggers the additive LoginBonus load.